When sending logs to support fails, the progress window just closes and the user is told nothing, so they assume the logs arrived. The failure should be logged and the user told to send the auto-generated email to the support address.

Right now the send runs through Task.Factory.StartNew calling WriteLogsToApi, and the continuation only marshals progress.Close() onto the window's Dispatcher. The surrounding try/catch only catches exceptions thrown while the task is being started. It never sees anything thrown inside the background task. So a failure in WriteLogsToApi ends up as an unobserved faulted task: no log entry, no message, and the window closes as if the send worked.

I'll keep the existing continuation and do the work inside the same Dispatcher.Invoke. The window still closes first. Then, if task.IsFaulted, I write task.Exception to Serilog and show a MessageBox that includes Logger.GetSupportEmail(). Showing the box on the dispatcher thread keeps all UI work on the owning thread, which is what the existing comment asks for. Reading task.Exception also marks the fault as observed. If Dispatcher is null, nothing runs at all, as before. A test should check that a throwing WriteLogsToApi produces the error log and the prompt, and that a successful send only closes the window.